When the catalogue service answers a category request with a status other than "success", the category page stays on its loading indicator indefinitely and never tells the user anything. The page should show the same "failed to load" error it already shows when the service cannot be reached. The test stand also needs a way to point the app at a service that returns a chosen JSON reply, so this case is covered by a test.

In LoadCategoryApps, a null ApiResponse or any Status other than "success" makes the method simply return. The LoadingRing stays active and nothing reaches ErrorTextBlock, so a refused answer looks like endless loading. The catch path that already reports network failures in both languages is the natural place for this case. So I am turning the early return into a thrown exception carrying the status. That way the refusal is reported through the existing error display rather than through a second UI path I would have to keep in sync. I will also dispose the HttpClient, since it is created per call. A null response has no status, so the message uses the null-conditional form.

To test it, the stand needs a server that returns arbitrary JSON. The stub Server process serves fixed routes, so I am adding a small HttpListener on a free loopback port that writes the given JSON to every request from a background thread. The port lookup from StartService moves into a shared helper. The app runs with HTTP_PROXY set to ServiceUrl, so requests to this new listener would go through the stub service. Setting NO_PROXY to 127.0.0.1 should make them go direct, assuming the app's HTTP stack honours it; that is worth checking. The test should assert that the Russian error text appears and that "(loading)" does not.